The Generator_Zmiennej_Tekstowej form's PDF document field is declared under a name that does not fit the rest of the class. The form should build cleanly, and its viewer should stay tied to the one document instance the rest of the class uses.

Right now this part of the partial class declares `Friend WithEvents PdfDocument1 As O2S.Components.PDFView4NET.PDFDocument`. My guess is that another part of Generator_Zmiennej_Tekstowej already owns the name `PdfDocument1`, or that its initialization code expects `PdfDocument2`. Either way the declaration clashes or misses, and I still need to confirm which one it is.

I am renaming the field to `PdfDocument2`. I am not wrapping a whole block in `#If False Then` the way Form_Koryguj does, because only this one field is affected. I am also not adding a `GetPdfDocument()`-style accessor, since other forms are moving back to using the field directly. Before the rename I need to check every use of `PdfDocument1` in this class: any `Handles PdfDocument1.*` clause, the viewer's `Document` assignment, and any Close or Load calls. Each of these must point to the intended instance, so that WithEvents hooks its handlers onto the document the viewer really shows. To check it, the project should compile without duplicate-member errors, and the form's viewer should load a document and raise its events.